The target customizations can be read back from a saved document, but they cannot be written out. A document that is loaded and then saved drops each profile's customisation. Saving should write these customizations in the same form that loading expects, so that a save-and-reload round trip keeps them.

Today this class has a ReadXml that walks the Targets element and reads one Cust per profile, with the customisation held in an Info element, but it has nothing that goes the other way. The sibling classes for the ChanEq solution data and the measurements are getting WriteXml methods that mirror their readers. This one needs the same, so that the document's saver can call it. I match their shape. The caller opens and closes the Targets element. I write one Cust element per entry in targetCustomizations, with its profile through proc.WriteXmlProfile and the customisation inside an Info element through proc.WriteXmlTargetCust. I keep the Processor hooks instead of serialising the fields inline, because ReadXml reads through proc as well.

If the dictionary is null, nothing is written. I still need to check that ReadXml accepts an empty Targets element. The Version attribute is probably a question too: the measurements writer emits one, and ReadXml here may expect it. That needs a look. A test should write, re-read and compare the dictionaries, including the empty case.